The sound control script has sloppy naming that makes it harder to read and search. Local variables carry a leading underscore, as if they were private fields, and the helper that destroys finished sound-effect sources is misspelled as "Souce" in both its overloads and its parameter. The camera script next to it has the same kind of problem. I want these names cleaned up so locals follow ordinary camelCase and nothing is misspelled. Playback, pausing and cleanup of the temporary audio sources must behave exactly as they do now. This is a readability fix only.

SoundControl plays background music by reusing or adding an AudioSource stored in Instance.background. It plays one-shot effects by adding a fresh AudioSource to the game object, and then starts a coroutine that waits a delay (2 is passed) before calling Destroy on that source. The logic is fine. The trouble is the names. Locals such as _audioSource and _audioClip are underscore-prefixed. That reads like the field convention, and _soundControl appears to be a real field in the same class, so a reader cannot tell locals from state at a glance. The helper pair RemoveAudioSouce and its parameter audioSouce are misspelled, and anyone searching for "AudioSource" removal will not find them.

I'll rename the locals to audioSource and audioClip. I'll also fix the spelling of both RemoveAudioSource overloads: the void one that starts the coroutine, and the IEnumerator one that takes the delay. The two overloads must be renamed together. Otherwise the StartCoroutine call would either fail to resolve or bind to the wrong member. In the pause method the local only exists to call Pause once, so I'll call Instance.background.Pause() directly rather than rename a pointless variable. In the PlayBackground branch the new local audioSource won't clash with anything, because the parameter there is audioClip.

The renamed helpers appear to be non-public instance methods. Still, I need to check the project for any other callers by the old misspelled name, including string-based StartCoroutine or SendMessage calls. Those would break silently rather than at compile time. In MainCamera I'll fix the same kinds of names: _heroTranform becomes _heroTransform and dltX becomes deltaX. _heroTranform is private and not marked SerializeField, so renaming it shouldn't affect serialized scene data, but that is worth confirming.

Behaviour should be identical afterwards. A check should pin down four things. Background music still loops when asked, pause still stops it, a played effect adds an AudioSource, and that source is gone after the delay. For the camera, parallax children should still receive the same per-frame delta.